Blocks whose attribute value starts with the repeat-marking prefix are meant to be found regardless of letter case. Today only exact-case matches are treated as reference dimensions at a repeat marking, so blocks written in another case are skipped.

In the loop over `blocks`, the condition passes the comparison itself to `UCase`. It compares the first three characters of the attribute with the prefix string as they are stored, and only then uppercases the Boolean result. VB then converts that "TRUE"/"FALSE" text back to a Boolean for the `If`. So the check is case-sensitive, and `UCase` does nothing useful. The fix is to close the parenthesis after `Left(..., 3)`, so the three characters are uppercased first and then compared with the prefix. I keep the existing shape rather than rewriting with `StartsWith` and a case-insensitive option, because the same check appears in other places and I want them to stay alike. Those places get the same correction.

Case-insensitive matching only works if the prefix value is itself upper case. I need to confirm that, since a prefix with lowercase letters would then never match. An empty or missing attribute still yields a short string and simply fails the check. A test should cover three cases: an attribute with the prefix in lowercase or mixed case enters the reference-dimension branch, an exact-case one still does, and a non-matching value does not.